Several test classes each repeat the same setup for getting to a table's Design tab: register a database "db" from some SQL, open the main window, select table "t", and switch the tab control to the Design page. Some use private helpers that return the Ui with an out path, and others inline the steps. This copying drifts and is tedious to maintain. One shared way to reach that state is wanted, so that fields, index and trigger tests all start the same way.

Right now the fields test class has a static Design(out string path, string sql = Table) that creates a Ui, calls Db("db", sql), Open, Select("db", "t"), and sets tabControl's SelectedIndex to 1. The trigger tests have a near-identical private Design with the SQL hardcoded, and the index tests inline the four steps twice. The cause is simply that Ui has no method for "go to the Design tab of t". I'll put a public Design(string sql) on Ui that does those steps and returns the path. It will be an instance method and not a factory, because the tests already own the Ui through using (var ui = new Ui()). A factory that hands back a fresh Ui could leak it if a step threw before the using took hold.

Callers change to new Ui() inside the using and then string path = ui.Design(sql). For the trigger tests the hardcoded SQL becomes a constant, Tables, which I pass in. The index test that ignores the path can just discard the return value. The tests need no new assertions, because the behaviour stays the same. What matters is that every existing test still passes after switching to the shared helper.